In CoinDropAnim, the height of a coin's arc depends on where the target sits relative to the world origin, not on how far the coin actually travels. A coin dropped far from the origin arcs high even over a short hop. The arc should grow with the real throw length.

The adjusted height comes from catchupHeight scaled by m_target.magnitude over 4, clamped between catchupHeight and twice that. m_target is a Vector2 position, so its magnitude is the distance from the origin, not from where the coin starts. The comment's example of length 8 with height 4 giving 8 only holds for a coin that starts at the origin. I'll measure the distance from the start point instead. The start point is m_startPos, a 3D position, and the ground plane uses x and z, so I need the vector from the start's (x, z) to m_target.

The clamp stays as it is. A zero-length throw still gets catchupHeight, and very long throws still top out at double that. I'll change the comment to speak of throw length. I should still check whether m_target is ever given as a start-relative offset anywhere. If it is, this would count the start twice.

A test should start a coin away from the origin and check the following. A short hop gets the base height. A throw of length 8 with height 4 peaks at 8, wherever it starts.